When a parcel is stopped on the IP NVR recording screen, its video record is never properly closed. The end time is only taken locally for the clip download, so the saved record has no end time, and the usual after-save steps (probably the end thumbnail and the upload to the video server) never run. Clips recorded through the NVR should end up like clips from the other recording screens: an end time recorded by the video service, a thumbnail, and an upload when uploading is enabled.

Right now `StopParcel` clears `_current` and sets `end` to `DateTime.Now`. It logs the stop line and then starts a fire-and-forget `Task.Run` that downloads the range from the NVR and calls `SaveVideoFromLocalFilesAsync`. It never calls `_video.StopVideoAsync`, so the record's `EndTime` stays empty. It also never calls `PostProcessAsync`, which is probably where the thumbnail and upload happen for the other screens. Because it returns `void`, nothing outside can await the work, and a test cannot tell when it is finished.

I'll have `StopParcel` return the task. Inside that task I'll call `StopVideoAsync(c.Id)` first and use its `EndTime` as the end of the download range. That way the stored end and the downloaded range come from one source instead of two clocks. The stop log line moves to after that call so it shows the real end. After saving, I'll call `PostProcessAsync` with the `IVideoUploadService`. If the download fails, the record is still deleted, and the existing catch handles exceptions from the new calls too. When `_current` is empty it returns `Task.CompletedTask`.

The two UI callers, the new-scan path and `FormClosed`, keep their fire-and-forget behaviour with `_ =` so the screen doesn't block. On close, this means the work may be cut short if the process exits, as it already could be. The `EndTime!.Value` assumes `StopVideoAsync` always sets an end, which I still need to check. The test should set `_current` through reflection, await `StopParcel`, and check the following: the record's end time is close to when it was stopped, a thumbnail exists, and the fake upload server was called.